Compiling a function block diagram that contains a feedback loop, where a block's input is wired back from something downstream of it, never finishes. The compiler should stop walking a block it is already working through so that cyclic diagrams compile instead of overflowing the stack.

AddTree walks backward from a head node through each input connector to find the source block, including through plug/socket entities via SourceFB. It recurses into that source and only afterwards appends it to orgList. The guard is `!orgList.Contains(fbFrom)`, which ends recursion on shared sources that are already finished. It does nothing for a block that is still on the recursion path. In a loop, the block reached again is not yet in orgList, so AddTree keeps descending with no end.

I'll keep a HashSet of blocks that have already been entered. I'll check `visiting.Add(fbFrom)` as the last condition in the existing guard. Because of short-circuiting, a block gets marked only when it would actually be walked. Moving orgList.Add before the recursion would also break the cycle, but it would change the output order, and that order matters for compilation. The set lives on the compiler instance, so it probably needs a look if AddTree is called more than once per compile. The head node itself is probably never marked, so a loop back to it may be walked once more before it stops. A test should compile a two-block cycle and check that it finishes with each block listed once.